The "Sistema di Interscambio" button on the main window opens the telematic services screen, but the screen's load logic never runs. The months' tree is not built, the access choice is not asked, and the working month's supplies are not listed. Under Mono, choosing to cancel access still leaves the form open, and the form can stay disabled after the login dialog hides. The screen should load and close correctly.

HandleFormLoad holds everything the screen needs at startup. It sets AnnoFTE from AppState.ArchiveKey, rewrites the matched records, makes sure the download folder exists, shows MascheraDiLogin, and then either closes or goes on to fill in the working month. Nothing calls it, though, because it has no Handles clause. Other handlers in the form, such as OnRefreshClick2 and TreeViewForniture_NodeMouseClick, are in the same state, and SelezionaNodo is empty. So I need to wire Load through Handles MyBase.Load. Those other handlers need the same treatment. Load also has to set AppState.BillToAddress to the company's archive folder for AnnoFTE, so the data it reads comes from the right folder. It sets this before the download-path check.

Two Mono behaviours then get in the way. The login dialog hides itself rather than closing, and Mono re-enables the windows a dialog disabled only when it closes, so I set Me.Enabled = True right after ShowDialog. When Result is 27, calling Me.Close inside Load does not stop the form from opening under Mono. Instead I queue the close with BeginInvoke so it runs once Load has finished.

A test should open the screen from btnUtilitaFT and answer the access choice. For the working month (March) it should see two of the three seeded supplies. It should check that the form is enabled and reacts. With the cancel result, it should check that the form ends up closed rather than left open.